In the plate well-info control, several things break after a plate is loaded or the table is sorted. Opening a second plate keeps showing the first plate's wells. After sorting, Omit and Include hit the wrong wells, because the row numbers change. The imported standard-curve tab does nothing: it shows no rows, it appears even when there is no imported curve, "select all" selects nothing, and choosing rows does not tell listeners. Each row action should reach its own well, every load should show the current plate, and the standards tab should work only when there is an imported curve.

Right now the WellViewModel list getter builds cachedWellViewModelList once, only while that field is null. Nothing in InitDataBind clears it. A second call with a different PlateViewModel swaps plateViewModel through initMyPlateViewModel, but the getter keeps returning wells from the old plate. The fix is to null the cache in InitDataBind right after the new plate model is set up. Then the next read rebuilds the list from the current plate. The comment on the getter should also stop describing the stale behaviour. I should check whether any other list in this control is cached in the same lazy way and needs the same reset. The plate control does this for both its well list and its analysis list.

The omit and include handlers find their well with WellIndex == sc.WellNum - 1. That only works while WellNum is the one-based well index. But resetIndex renumbers WellNum from 1 in the new row order after a sort. Once the user sorts the table, WellNum - 1 points at whatever well happens to have that index, not the row's own well. Both the AnalysisWellViewModelList lookup and the Experiment.Plate.Wells lookup inherit the mistake, so the wrong view model and the wrong plate well both get marked. Each row already carries its well, so I can match on sc.Well.WellIndex, which is stable whatever the display order. I considered stopping resetIndex from renumbering instead. But WellNum is the displayed sequence number and should follow the order, so separating identity from display number is the better fix. With that, the resetIndex summary no longer needs its warning about omit and include.

The standard-curve part is largely empty. SelectAllImportedCurveItems and setStdItemVisibility have no bodies. StdInfoSourceList is filled in place but never assigned to dgStdInfo, so the grid shows nothing. After filling the list I will set dgStdInfo.ItemsSource to null and then back to StdInfoSourceList. The plain List does not raise change notifications, and setting the same reference again would not make the grid refresh. setStdItemVisibility will show tiStd only when ExperimentViewModel is non-null and HasImportedStdCurve is true. When the tab is collapsed, it will move tc.SelectedItem to tiWells, so the user is not left on a hidden tab.

SelectAllImportedCurveItems should call dgStdInfo.SelectAll only while the tab is visible. That keeps it from selecting rows the user cannot see. I also need a SelectionChanged handler on dgStdInfo. It should cast the selected items to StdWellInfoViewModel and raise OnStdItemsSelcted with that list. It should mark the event handled, so the selection change does not bubble up to the TabControl and look like a tab switch. The handler must be wired to the grid's SelectionChanged in the markup, which I still need to check.

There are edge cases. ExperimentViewModel can be null before binding, which is why the visibility check tests it first. If no handler is attached, the event is skipped through the null-conditional call. Resetting ItemsSource will itself raise a selection change, probably with an empty selection. Listeners should be fine receiving an empty list.

Tests should cover several cases. Rebinding with a second plate must produce wells from that plate. Sorting the table and then omitting or including a row must change only that row's well, both in the view model and in the plate model. The std tab must be collapsed without an imported curve, and the selected tab must fall back to the wells tab. With a curve, the grid must show every StdInfoSourceList entry, and select-all must raise the selection event with all of them.